A deployment file made for the full repository carries only the non-administration applications and the shared roles. Importing it drops users, groups, modules, domains and settings. We want a full-repository file that, applied with Overwrite, reproduces the whole source repository in the target, so environments can be cloned.

Today FullPackage packages every application except the membership-manager one, forced to Overwrite/Replace, and appends the shared roles. The package class can already hold Users, Groups, Modules, Domains, Parameters and Header, and ParametersPackage fills those for the settings deployment. The full package never uses it, so a "full" file is really only the applications. Apply also merges into what the target has, so even with the extra content, stale users or groups would survive. To fix this, I'll have FullPackage take all applications, with Never mapped through to the application overwrite, and copy in everything ParametersPackage produces with RepositoryParameter.All.

Apply has to know that the package is the whole repository and not a partial one. It can't guess this from which lists are filled, so the package needs an explicit serialized flag. When that flag is set and the repository overwrite is not Never, Apply clears the target's content first. Its name, identity, licence and keys stay as they are. With Never, only what the target lacks is added. A test should build a group and a header description in a source, write a full Overwrite file, import it into a fresh target, and check that users, applications, groups, administrator members and the description match the source.